The graph builder plug-ins decide whether a stored value belongs to an EVE switch by looking for "eveswitch" inside the component's uid. Uids like "12" or "61" do not carry that text, so switch values stored as "100" do not come back as "true". Switch detection should rely on the component's name, so that the check against the last stored value works for real switches.

Right now getLastValue(uid) reads the latest value row for the uid from components_stats, using ORDER BY id DESC LIMIT 1. It then turns "100" into "true" only when uid.ToLower() contains "eveswitch". Uids are plain ids, so for a real switch that test probably never fires. The stored "100" then goes back raw to the caller. In GraphBuilderPro that caller weighs it against the component thresholds, and in GraphBuilder it is compared with c.value to skip an unchanged value. Those comparisons are then made against the wrong text.

I'll add a name parameter to getLastValue and test name.ToLower() == "eveswitch" instead. The caller has the component at hand, so it passes c.name. It must be an exact match, not a Contains check, so that a name that only includes the word does not trigger the mapping. Both plug-ins share this helper pattern, so both get the same signature and the same check. A test should store "100" for a switch with a numeric uid and expect "true" back. It should also check that a component named otherwise keeps "100".